Several methods in the baby management code store a value in a local variable only to return it, or copy an error code into a second variable just to test it. This adds noise and makes the methods look more involved than they are. Clean these spots up so each method reads directly. Behaviour must stay exactly the same, including the error notices shown when a sacrifice fails.

Right now LoadBabyList puts TeamManager.Instance.GetTeamRoles() into list_fightBabys and returns it. FindBaby does the same with FindRestBaby(uuid). NewSacrificeResult builds a new RewardBundle into result, and ResolveBaby puts the output of ServerSyncHandlers.ApplyQualityLevel(baby, ref value) into result before returning. In the two sacrifice failure branches, code is copied into errCode, which is then used once, in an if comparison against 1 in one branch and in a switch in the other. None of these temporaries is read again or changed, so each can fold into the expression that uses it. I am keeping the local int value in ResolveBaby, because ApplyQualityLevel takes it by ref and needs a variable to write to. Evaluation order and side effects stay the same: each call still runs exactly once, at the same point. NewSacrificeResult still returns a fresh RewardBundle, and its parameter T stays unused as before.

The same kind of cleanup applies elsewhere, for example FindTriggers in the game flags code. This is pure restructuring, so no new test is needed. Existing behaviour is what matters: LoadBabyList returns the team roles, FindBaby returns the FindRestBaby result, and a failed sacrifice with code 1 still raises the "HE1" notice.